When a user joins a shared session from a room entry in the selection UI, the room is entered the same way as any other room. Joined session rooms should be entered as networked sessions, so that shared per-session room state stays in sync for everyone in them.

OnJoinedSession currently calls RoomController.instance.EnterRoom with three arguments. These are a room name built from assetBundleName plus a dash and the session code, the bundle name, and the loadMode. RoomController is reached through the Melritec.SpaceSingleton import. RoomController now lives under the Spaces namespace, so that import goes and using Spaces comes in. EnterRoom is also gaining a boolean that probably tells the controller the room is being entered for a networked session. That is the point at which it would spawn per-session networked helpers, such as the shared BoolVar syncer.

This callback only fires after a session code exists, so I pass true here. I am not inferring it from something like singleUserOnly, which I would rather check separately: do single-user rooms ever reach OnJoinedSession? Every other caller of EnterRoom also needs its argument chosen deliberately. A test should confirm that joining passes true and keeps the same room name and load mode.